In both SetDestination overloads (the point one and the Agent target one), the new path request is built into a throwaway local and then copied into pathRequest on the next line. That extra step adds noise and no value. Assign the request straight away, with behaviour kept exactly as it is.

Today each SetDestination overload builds a PathRequest into a local named request. It uses pathRequest.requestID + 1, bumps pathIDCounter, and passes either the zone-local point with stopDistance and flexGoal, or the target Agent with stopDistance. The very next statement copies that local into pathRequest, and the local is never read again. Dropping it and assigning the constructor result straight to pathRequest is a pure readability cleanup.

One subtlety is evaluation order: pathRequest.requestID is read inside the constructor arguments before the assignment replaces pathRequest. C# evaluates the right-hand side first, so the ID still comes from the old request. The pathIDCounter += 1 side effect and the pathRequestQueued check followed by zone.QueuePathRequest stay unchanged. Nothing else needs to change. Existing tests should still pass, and it is worth checking that repeated calls before the queue is served keep increasing requestID and keep only the last destination.